After adding or deleting a keyframe from the timeline (including undoing those operations), the animation track's displayed layers do not reliably refresh. The timeline should redraw the affected track's keys and curves consistently after every keyframe insert, delete or undo, so that the timeline matches the underlying animation data.

The add-keyframe command inserts through the first key's KeyFrameVM and then calls KeyFrameHelper.UpdateKeyFrames on the layer's AnimationVM. Its undo deletes the key and calls the same helper with track.Layer. Sibling commands did it differently again, calling AnimationApplier.ForceExpandTrackLayer. These scattered helpers each rebuild layer state in their own way, so the view can drift from the model. I'm routing both paths through the editor's UpdateAnimationLayers(track), the same call the other keyframe commands now use. That way the editor owns the refresh, instead of each command reaching into static helpers. In the add path the argument is the track, not the layer.

After the refresh, the code still reads layer.Items[index]. So the refresh must keep the layer's Items in place and in order, or the cast to AnimationKey breaks. The first key at index 0 is still assumed to exist, as the existing comment says. A test should add a key, check that the selected key matches the insert position, undo, and confirm the key is gone from the track.